In the equipment-diagnostics patch helper, the local variable that holds the reflection binding flags is named `st`. That name reads like "static", yet the value also includes instance, public and non-public lookups. Anyone reading the lookups of the Humanoid target and of the EquipDiag prefix/postfix can misread what is searched. It should get a clear name, and behaviour must stay exactly the same.

The helper builds one BindingFlags value combining Instance, Static, NonPublic and Public. It uses that value three times: to find the Humanoid method by name, and to resolve the prefix and the postfix patch methods on EquipDiag before wrapping them in the HarmonyMethod-style objects passed to patchMethod. Calling it `st` suggests only static members are searched. The nearby comment stresses that Static and NonPublic are needed for the private static patch methods, so a misleading name there is confusing. This is part of a broader cleanup where terse or misleading locals (in other files too) get descriptive names. I'm renaming it to `flags`, a plain name that describes what it is.

Nothing else in the method changes. The flag set, the null check on target, the catch that reports AmbiguousMatchException as a failed patch, and the parameter-name matching on "prefix"/"postfix" all stay as they are. All three uses must be renamed together, or the build fails. No test can observe a local rename. The existing behaviour worth keeping pinned is that the private static prefix and postfix still resolve and the patch still applies.